Looking up a person in the linked time-attendance system by USERID should give back nothing when no one has that ID or the attendance database can't be read. Today those cases probably end in an exception instead of a clear "not found", so callers can't tell.

Today getThirdPartyUser queries the USERINFO table, and if the read throws it logs a fatal error and sets table to null. It then carries on regardless. It assigns cardCode.extUserId and maps the name fields from what the comment calls the first returned row. With a null table, or a table with zero rows, that access probably fails with a null-reference or index exception instead of a usable result. The right point to stop is straight after the try/catch: when the table is null or has no rows, I return null.

Another option is to return the half-filled CardCode with only extUserId set. A caller could take that for a real, nameless person, so returning null is clearer, and I'll note it in the summary. Callers of getThirdPartyUser still need a look to make sure they handle null.

A test should point the third-party connection at an attendance database where no USERID 7 exists and expect null. It should also point it at a database that doesn't exist, so the read fails, and again expect null rather than an exception.